The LAS file summary shows the wrong creation date: the DATE line is one day late. A header for day 32 of 2024 shows 2 February instead of 1 February. The header's day-of-year should be read as 1-based, so that the reported date matches the file.

When the header's file_creation_year is above zero, the summary builds the DATE line by taking 1 January of that year and adding file_creation_day days. The LAS header stores the day of year counting from 1, with 1 January as day 1. Starting from 1 January and adding the full day count therefore overshoots by one. Day 32 lands on 2 February instead of 1 February, and day 1 lands on 2 January. The fix is to add file_creation_day minus 1. I keep the existing construction, starting at 1 January and adding days, because it still handles leap years and year-end correctly. Files with no year set still skip the line, since the year check stays as it is.

For the test, I patch a generated LAS file at byte offset 90 with the little-endian values day 32 and year 2024. I then run SurLidTil and check that the single MText's contents include "DATE: " followed by 1 February 2024 and a line break. The expected date goes through the same Date-to-string conversion, so the test does not depend on locale. Day 1 would make a further useful edge case to check.